The finish category (仕上区分名称) in the report header is always printed from the fitting body record's stored name, and it comes out blank when that name is null. The header should show the finish name the screen treats as the default, so the printed report matches what users see.

At the start of each page the code increments pageNo and writes the finish category name into the cell at shiageKbnNmColumnPos. It reads tateguHontaiRec.SHIAGE_KBN_NM directly, trimming it or writing an empty string when it is null. That means the header depends only on the raw record field. It ignores whatever default finish the view logic applies, so the header can be blank or out of step with the screen.

The class already has GetShiageDefaultValue, so I'll get the name from that and store it in a local, shiageKbnNm. I'll keep the null-to-empty guard and the Trim, because the method might still return null, and padded values should print the same way they do now. The rows after it are unchanged. A test should check that the header cell holds the trimmed default value, and holds an empty string when the method returns null.